Every troop describes its behaviour states in its own vocabulary. This one mixes a generic set (Waiting, Initialized, FollowingFormation, Destroying, Dead) with its own extras (Preparing, Calling). Other troops use yet other enums or loose integer constants. The same concept has different names from troop to troop, custom values can clash with shared ones, and reading or extending one troop teaches nothing about the next. I want all troops, this one included, on one common set of state names, with the tamer's behaviour and animations left exactly as they are.

Today the tamer's `troopState` is an int compared against two enums, `States` and `CustomStates`. The animator update maps Waiting to not moving, Initialized and FollowingFormation to moving, Attacking, Preparing and Calling to weapon ids, and Dying to clearing `B_ALIVE`. `B_ATTACK` stays on through Attacking, Destroying and Preparing. `B_CALLING` changes only on a state change. Coming back from Dead turns `B_ALIVE` on again. `UpdateCustom` sends the same states to Idle, Moving, Attacking, Torpedoing and CallReinforcements. The cast-to-int pattern hides one hazard: nothing stops a `CustomStates` value from sharing a number with a `States` value. It is also unclear from the names that "Initialized" really means "moving" and "Destroying" means "torpedo fired, waiting for it to end".

The other troops are moving to the shared `TroopState` set at the same time: FilthyFuhrer from `troopStates` and its own enum, SkullHead from `States`, Smasha from `STATE_*` constants. So the tamer needs a matching translation. Waiting becomes Idle, Initialized becomes Moving, FollowingFormation becomes Chasing, Attacking and Dying keep their names, Preparing becomes Torpedo, Calling becomes Call, Destroying becomes WaitingEndOfAttack, and Dead becomes Limbo. The Limbo mapping is the one I want to be sure of, because each troop called its "returning to life" source state something different: Dead here, Spawning in FilthyFuhrer, STATE_HIT in Smasha. All of them now check `previousState == Limbo` before turning `B_ALIVE` back on. That only works if the base `Troop` really enters Limbo on the path these checks used to watch, so I still need to look at the base class.

I'm choosing a direct rename over keeping a tamer-only enum for Torpedo and Call that starts after the shared values. A single shared list removes the value-clash problem by construction and matches what the sibling troops are doing. I keep the `(int)` casts, so every comparison still works on the same int field as today. Whether they are strictly needed depends on how the shared type is declared, and I can tidy that later.

Several spots carry subtle logic that the rename must leave alone. In Idle, a due call or torpedo overrides the Moving state set just before it, and I update the comment to say Moving. The attack cleanup restarts the attack unless the troop is in Call, Torpedo or Dying. It also puts back `previousState` and forces `changedState` when `previousState` reads Attacking, so the start-of-attack branch runs again, and that trick depends only on equality, not on the name. The slash handler still refuses to interrupt Call or Torpedo. Torpedoing still falls back to Moving when the target or weapon is missing, and moves to WaitingEndOfAttack once `timeInState` exceeds `timeToCharge`. Because of that, `B_ATTACK` has to keep covering WaitingEndOfAttack.

The tamer is a partial class, so the other part probably references `States` or `CustomStates` too, and I have to check it. Once nothing uses the old `States` and `CustomStates` definitions, they can go, but other code may still use them, so I need to search first. The base `Troop` has to set Idle, Dying and Limbo from the shared list, or the tamer's checks will never match.

A test should walk the tamer through each state and assert the same animator parameters and the same handler as before. It should also cover a respawn out of Limbo setting `B_ALIVE` to true, a slash attempt during Call or Torpedo being ignored, and a full torpedo charge ending in WaitingEndOfAttack with `B_ATTACK` still on.